Location tracking dies as soon as a single location read fails, for example while GPS is switched off. It never recovers once the GPS comes back. Tracking should keep polling through failed reads. Stopping tracking should also fully stop foreground location listening, so the device is not left listening.

Right now the polling loop calls _geolocation.GetLocationAsync(locationRequest) directly inside the while loop that checks cts.Token. If that call throws, as it can with FeatureNotEnabledException when GPS is off, the exception leaves the loop and polling is over for good. The loop already handles a null location by skipping the update. So the natural fix is to catch the exception around that one call, log it with Console.WriteLine, leave location null, and let the existing null check carry on to the next iteration. I don't want to wrap the whole loop body, because that would also hide errors in the handling of a good fix.

The stop path has a second problem. When cts exists and IsListeningForeground is true, it unhooks LocationChanged and cancels cts, but it never calls StopListeningForeground, so the device keeps listening. I'll add that call next to the unsubscribe.

A test should swap in a fake IGeolocation whose reads throw until it is switched on. It should check that Update completes once the first fix arrives, and that IsListeningForeground is false afterward.